The search and navigation queries in the service models build their SQL text by pasting the current session's SessionID straight into the statement with no quotes. This only works while the session ID is a bare number. With a non-numeric session ID, the generated EXEC or select text is malformed and the call fails. The same happens when the session value is missing and the empty-string default is used. Paging, get-by-id, first/last/previous/next and search calls should all send the session ID as a proper string literal, so that lookups keep working whatever form the session ID takes.

In this model, each query builder (paging with @PageNo/@PageSize, and the @ID, @LastID, @PreviousID and @NextID lookups) concatenates SysDataSP with @UserEntryID and @SessionID. Both values come from Utils.GetSessionValue with a default of "0", and both are inserted raw. @Search already goes through Utils.valNull, so the string parameters are handled. The session ID is the odd one out: it is treated as if it were always numeric.

The cause is that SessionID is assumed to be an integer. Once it holds anything else, such as text or a token, the emitted statement contains a bare word where a literal belongs. SQL Server then rejects it or treats it as an identifier. The same pattern appears across many sibling models. Some use "0" as the default, some use "1", "-1" or "". In the "" cases an absent session currently produces "@SessionID = ," which is already a syntax error.

I want a single consistent wrapping, applied at every place the session ID is concatenated. Utils.SingleQuotesExceptNull fits, judging by its name: it probably quotes the value and leaves a NULL as an unquoted NULL. Its exact handling of embedded apostrophes still needs a look. Quoting by hand with "'" + value + "'" in each model is the obvious alternative, and I'd rather not do it. It would be duplicated dozens of times and would not handle null. Moving these builders to parameterized commands would be the larger fix. It would mean reworking how every model hands its SQL text to the executor, which is beyond what this needs. UserEntryID stays unquoted, as now, because it is still numeric.

Edge cases follow from this. A default of "0" becomes '0', which SQL Server implicitly converts if a procedure's parameter is still an int. So procedures that have not changed their signature should keep working, but each procedure's @SessionID type still needs checking against the value actually stored in the session. An empty default becomes '' instead of a dangling comma. This matters for the named-parameter forms in the other models, which are the ones that use the empty default. Several of those models follow the same shape, and the remaining ones need searching for any other direct GetSessionValue(Sessions.SessionID, …) concatenation.

A test should build each query string with a non-numeric session ID in the session and assert that the text contains @SessionID = 'value', with the quotes. It should cover the paging, @ID, @LastID, @PreviousID and @NextID variants. It should also cover the default path, asserting '0' here, and confirm that @UserEntryID remains unquoted.